The loop that gathers alarm event notifications for each sub-condition is hard to read. It uses a pointless intermediate variable and the vague names `test` and `eventNotifications1`. The names should say what the values hold, so the filtering is easier to follow and maintain. Behaviour must stay exactly the same.

Right now, for each item in `conditionType.SubConditions`, the code copies it into `o` and then casts `o` to `AlarmSubConditionType`. It filters `result` to entries whose `SubConditionName` and `EventCategory` match the sub-condition's `Name` and `EventCategory.DictionaryId`. That query lands in `test`, gets materialized as `eventNotifications1`, and is appended to `eventNotifications` if anything matched. The `o` copy adds nothing, and `eventNotifications1` reads almost the same as the outer `eventNotifications`, which invites mix-ups.

I'll cast `item` directly and rename the query to `matching` and the array to `matchingEvents`. I'm keeping the `as IEventNotification[] ?? ToArray()` form and the `Any()` guard. I could fold it all into a single `AddRange` over the query, but that changes more than the naming needs. Null sub-conditions and non-alarm items still skip the same way. This is a pure rename, so existing tests on notification gathering should pass unchanged. Nothing outside this loop needs touching.